The gem pickup effect script is hard to read because many names say nothing or say the wrong thing. Locals are called num, gameObject and gameObject2. A field called moveTime actually holds a speed. The array of gem items is named goldAry. The circle radius is just r. Anyone tuning the gem fly-in animation or the gem counter has to work out each value's meaning from its arithmetic. Please give these values names that match what they hold, as part of the wider naming cleanup across the game scripts. Gameplay, animation and gem totals must behave exactly as before.

The gem effect has three parts. There is a nested effect item that moves each gem sprite. There is a GemEffect wrapper that builds six of those items from a template child. And there is onGemChange, which updates the player's gem total and animates the counter. The logic is fine. The names are the problem. In init, a local num holds index * 60 - 30. That value is then multiplied by π/180 and fed to Cos and Sin, so it is an angle in degrees, and r is the radius of the circle the gems spread onto. In Update, a second num is the remaining-distance ratio, clamped to at least 0.8 and applied to localScale, so it is a scale factor.

The most misleading names are moveTime and secondMoveTime. setMoveData sets moveTime to distance * playSpeed, and Update passes moveTime * Time.deltaTime as the step to Vector2.MoveTowards. That makes it a rate in units per second, not a duration. secondMoveTime (index * 0.1f + 2f) goes into that same playSpeed slot. Calling these moveSpeed and secondMoveSpeed says what they are. I'm renaming rather than reworking the motion to be time-based. Changing the maths would change how the animation feels, and this task is strictly about readability.

In the GemEffect constructor, the local gameObject is the template taken from gemParent's first child. Slot zero reuses it, and the other slots are instantiated copies parented under gemParent. I'll call these itemTemplate and itemObj. goldAry holds the gem items, so gemAry fits the class it lives in. In onGemChange, num is startNum + changeValue. That is the target total handed to OS_User.Manage.changeGem and to doGradualChange, so targetNum reads correctly. The delegate passed to playGetGemEffect captures that local. Renaming it does not change what is captured.

Edge cases are about keeping behaviour identical. Every renamed field is private, so only this file refers to them. I'll still search for any string-based access, such as reflection or serialized field names, to be sure. None of the renamed fields look serialized, but I should confirm there is no SerializeField on them, or scene and prefab values would be lost. The new local names (angle, scale, itemTemplate, itemObj, targetNum) must not shadow an existing field or parameter in their scope. scale in particular sits inside Update next to rectTm.localScale, so I'll check that nothing else nearby is already called scale. radius keeps its 100f initialiser.

The same kind of cleanup probably goes across other scripts in this pass. In the game manager, the counter of revives becomes riseAgainTimes, and the local in upDateScore becomes consecutive and score. The DateTime locals in the hall and clearing UI become readyTime and now. Those are separate edits, but each follows the same rule: only renames, no logic changes. Callers of onGemChange elsewhere are unaffected because its signature stays the same.

For checking, the project has to compile cleanly. A run of the gem pickup should show the same result as before. Six gems should fan out on a circle of the same radius at the same angles. The second move should use the same per-index speeds, and the gems should shrink to no less than 0.8 scale on approach. The counter should land on startNum + changeValue in both the positive branch (with sound and effect) and the non-positive branch. If there is any automated test, the thing to pin down is that changeGem receives startNum + changeValue unchanged.